The YouTube download code that turns numeric text into numbers no longer resolves cleanly inside the Tube_Downloader namespace. Another name there hides the framework's conversion class, so the project stops building. This code reads video durations, matches the chosen quality against the links in the video source, and lists the qualities a video offers. It needs to build again and behave as before, because automated tests are being added for quality lookup, fallback to an available quality, and picking the download link. Those tests, and the other areas they cover, cannot run until this file compiles.

This file calls the bare name Convert in several places. One call turns videoTime from seconds into a TimeSpan, which then becomes an h:mm:ss string. Others parse the numeric entries of the pipe-separated link source. getDownloadLink uses them to compare against qualityID and return the link that follows. The two quality-listing methods use them to look each id up through downloadQualityStruct.getDownloadQualityFromId, skipping anything that comes back as nullDQ. Inside the Tube_Downloader namespace, a Convert there probably takes precedence over System.Convert from a using directive. Once such a name exists, these calls bind to the wrong thing or fail to compile.

I could rename whatever now owns the name Convert, but that touches more code and may clash with its own callers. Adding a using alias is another option, but it hides the intent. Writing System.Convert at each call site is explicit and changes nothing else: the same ToDouble and ToInt32 overloads run, and the surrounding try/catch blocks stay as they are. I should still check the rest of the project for other bare Convert calls that hit the same clash. A separate fix handles path separators in the translator so language files load when paths use '/', which matters for running the tests off Windows.

The tests should pin the current behaviour. Known ids are kept in source order, and an id that maps to nullDQ, such as 18, is skipped. An empty source gives an empty list. A non-numeric source such as "x|y|" also gives an empty list, because the parse throws and the existing catch swallows it. getDownloadLink returns the link after a matching id and an empty string when nothing matches. The fallback cases of setAvailableDownloadQuality should be covered too.